The live tile's background agent never updates anything. When the scheduler runs it, the agent stores the task and then stops: it never restores the user's session, never logs in and never asks for account info. When an account info request fails, the agent also returns without finishing or aborting, so the scheduler is never told the run is over. The agent should pick up the session the app saved, or log in again with the saved credentials if needed, fetch account info for the tile, and always end the run cleanly.

Right now OnInvoke assigns _task inside its try block and does nothing else. ClientLoginCompleted aborts when the error is non-null but otherwise does nothing, and nothing subscribes it to any login event anyway. AccountInfoResponseHandler returns early when its event arguments are null or carry an error, and a comment notes that this path calls neither NotifyComplete nor Abort. So there is no client, no login and no request, and a failed request leaves the scheduled task unfinished.

I want the agent to build its IYandexMoneyClient the same way the app does: a RealYandexMoneyHostsProvider, HttpWebRequestPostWebClientFactory instances, and a PassportSessionManager on the same hosts provider. That way TryRestoreSession reads the session the app saved, and I don't need a separate storage path for the agent. I subscribe ClientLoginCompleted, then switch on the restoration result. Restored calls the handler directly with a null error. ReloginRequired calls LoginAsync with the returned login and password, passing false as the last argument, unlike the app's true. Every other result, including RestorationFailed, aborts. This depends on the renamed SessionRestorationResult members and the five-argument LoginAsync that the app's view model now uses too.

One edge case: a successful login still reports a PassportAuthorizationError whose Status is "ok". The handler has to treat that as success and send AccountInfoRequest with AccountInfoResponseHandler as its callback. Otherwise every relogin would abort. The early return in the response handler has to call Abort. Tests should cover each restoration branch, the "ok" status proceeding to the request, a non-"ok" error aborting, and an errored or null response aborting.